Selection states do not keep interactors fully informed, so modify commands get out of step with what the user has picked.

An interactor has no proper way to refuse a pick. It has to piggy-back on unrelated notifications. When the host's selection is emptied, the state keeps its picks. When picks are dropped because they no longer pass the filters, the interactor is not told. Undo and redo are not reported either.

Multi-pick states such as draft or neutral-plane also cannot insist that all picks lie on one part.

Interactors need dependable notifications for each of these cases, and such states need a one-part restriction.

Today the state has only two ways to accept or refuse a pick. IsValidSelection checks for a null selection and then calls IsValidObjectForSelection with mFilter and mBodyTypeFilter. The pre-selection-permitted handler sets IsPermitted from that alone. The selection handler checks only the sibling-filter mode before taking the pick. Because the interactor is never asked, the body-modification interactors resort to other contexts. Some treat SelectionGraphicsQuery as a veto and fish a SelectionEventQueryContext out of it. Others hang input filtering or deselect-all on PreselectChanged. Those contexts mean something else, so the rules fire at the wrong moments. The empty-selection handler is a no-op. The revalidation loop drops failing objects, and nothing after the loop tells the interactor.

I want a dedicated Query context. A small private helper will fire it with eventTriggersPreview off and return the resulting IsPermitted. It reuses the context when it is already a SelectionEventQueryContext and otherwise builds one from Application, Sender and Selection. I will call it in the pre-selection-permitted handler, after IsValidSelection, and in the selection handler, before a pick is taken. The rules then hold whether or not the host asked first. A consequence is that interactors can be queried twice for one pick. Their handlers only ever set IsPermitted to false, so that should be harmless. I still need to confirm that a freshly built query context starts out permitted, or every pick made without a prior query would be refused.

For the one-part restriction I will add a flag, OnSinglePart, on the bit after UserDefined. I prefer this to leaving each interactor to implement it through the query, because it is a plain geometric test the state can apply itself. It applies only when mbMultiSelection is set and the set is non-empty. It compares the first existing pick with the new one through a static IsOnSinglePart, which uses GetBody. Objects with no body, and null entries, are skipped rather than refused, so the check only compares picks that both resolve to a body. Callers that currently pass None as a placeholder will switch to the new flag.

Deselect-all is the most stateful part. The handler acts only when the state is active and holds picks. It clears mSelectionSet, mSelectedEntityInfo and mSelectionGraphics, updates the SelectionPill if there is one, and fires OnDeselectAll. Revalidation will record the count before the loop and fire SelectionChanged, with a null event context, only when the count differs. That way an unchanged set stays quiet.

Undo gets an internal FireUndoOccurredEvent with the context cUndoOccurred. The prefix is odd, but interactors will match on it. Whatever handles undo/redo for the command still has to call it, and I need to check where that hook belongs. The interactors will move from SelectionGraphicsQuery and PreselectChanged to Query and OnDeselectAll. The move-edge interactor also gains a cUndoOccurred branch that rebuilds its request. The scale interactor also routes SelectionChanged and UnSelected into its change processing.

Tests should pin down several behaviours. A refusal set during Query must block both the pre-selection permission and the actual pick. A multi-pick state with OnSinglePart must refuse a face on a second body but accept one on the same body or a body-less object. A single-pick state must ignore the flag. Emptying the host selection must clear an active state and fire OnDeselectAll exactly once, and must do nothing for an inactive or empty state. Revalidation must fire SelectionChanged only when something was dropped.